Keyword searches in the data access layer lose non-ASCII characters. When someone searches study fields (including the paged search and the top-N search) for text with accented letters, Cyrillic, CJK or other characters outside the server's single-byte code page, the characters are mangled, often into question marks, before they reach the stored procedure. Searches then return nothing or the wrong rows. The same problem shows up in the classification, reference file, statement, claim type and other search screens. Search should match what the user actually typed, in any language the data is stored in.

Every search method here hands its keyword to the stored procedure through CDataCommon.CreateParameter with SqlDbType.VarChar. That holds for the paged search with EditorDataType_ID, Name and SortColumn, for gsp_StudyField_GetSearch, and for gsp_StudyField_GetSearchTop. A .NET string is Unicode. But a VarChar parameter makes the client send non-Unicode text, so any character the column collation's code page can't hold is replaced before the query runs. sqlKeyword is already a correct string when it reaches this point. The loss happens only at the parameter type.

The fix is to declare @Keyword as SqlDbType.NVarChar at each of the three call sites and leave the other parameters alone. I could try to normalise or transliterate the keyword first, and the sqlKeyword preparation step might look like the place for that. But that would still lose information, and it wouldn't help data stored as nvarchar. The problem is repeated across the generated data access classes: classifications, reference files, statements, claim types and the class with the existing VarChar comment near Platform_ID. So I'll make the same one-word change in all of them for consistency and not patch only this file.

The other end needs a check. If the stored procedures still declare @Keyword as varchar, SQL Server converts the value back down inside the procedure and the loss just moves there. The procedure definitions, and the column types they compare against, probably need to become nvarchar as well. I need to confirm that separately. Comparing an nvarchar value with a varchar column can also cause an implicit conversion that stops an index from being used on LIKE searches, so the query plans for the search procedures deserve a look. Pure-ASCII keywords, empty keywords and keywords that come out of the search-text parsing with wildcards should behave exactly as before.

A test should search study fields by a name containing characters outside the basic Latin range, such as "Études" or a Cyrillic word, through both the paged and the top-N methods. It should confirm the matching row comes back and NumItems counts it. Plain ASCII searches should give the same results as today.